A drain control throws null reference errors when the world cannot find a tile under it, or when the tile's cube lacks the drain's full or empty visuals. The drain should keep draining water and counting down its flow timer without crashing.

Right now the update looks up m_tile through m_world.FindTile when needed, then reads m_tile.m_cube to locate the "Tile_DrainFull" and "Tile_DrainEmpty" transforms. If FindTile returns null, reading m_cube throws. Even with a valid tile, FindTransform may find nothing, and the logic after the m_flowingTimer check probably toggles those visuals, so a missing transform fails there too. I'll add an m_tile null check to both lookups. Then, after the DrainWater call, I'll return early whenever either visual is still null, but first decrement m_flowingTimer by fixedDeltaTime.

I keep that decrement so the timer behaves as if the visuals were present. Draining stays before the early return, so water removal never depends on the visuals. Because each lookup runs on every update while its visual is still null, visuals that appear later get picked up. I still need to check whether the code below decrements the timer in a way that would count twice. A test should cover a drain with no tile and a cube missing one visual: neither should throw, and water should still drain.